Saving a project writes names, units, limits, comments and the log folder into a comma-separated file with no quoting. A signal named "Speed, front", a comment such as wheel, "left", or a log folder with a comma in it shifts every later column when the project is loaded again, which corrupts the signal or makes the load fail. These values should survive a save and reload exactly, commas and double quotes included. The project round-trip test should prove this, and a failed load must make the test fail rather than hang on a dialog.

The round-trip test builds a project with one CAN signal, a graph entry, a log entry, a filter and a send box. It saves the project, loads it into a fresh CanLineProj and compares the fields. Every text value in it now is plain: "Speed", "front", "km/h", "/tmp/logs". Because of that the test passes even though SaveToFile joins fields with bare commas. The note in the save code admits that a comma inside a name, unit, limit or comment shifts the columns on reload. So the test does not cover the case that breaks.

The fix on the writing side is to quote a field in double quotes when it holds a comma, and to read quoted fields back as one field. The signal config CSV import already needs the same handling. I prefer this to the two other options the code suggests. Forbidding commas in names would reject data users already type. Changing the separator would break every project file already on disk. Quoting only when a comma is present keeps existing files byte-for-byte the same for ordinary names. The same treatment belongs wherever a user string lands in a CSV line: the signal rows, the graph and log signal names, LogDir, the CAN send values, the signal grid export, and the SignalLog header. In that header a unit like "km/h, GPS" must not split the column title.

In this test I change the values so they carry the hard cases. The signal name becomes "Speed, front". The comment becomes wheel, "left", with both a comma and embedded double quotes, so doubling the quotes inside a quoted field is exercised too. The log folder becomes "/tmp/logs, CAN". The graph and log signal entries use the same comma-bearing name, because they refer to the signal by name and a mismatch would hide problems. The asserts compare the full signal tuple, plus LogDir and the log signal name, against those exact strings.

A subtler point is how the test fails. If the loader hits a malformed line, it probably reports the error through a message box. Under a test runner, a modal box would block the run instead of letting LoadFromFile return false. So I run the load inside the MainUi test helper that closes message boxes (WithBoxesClosed). I capture the boolean result and assert on it after the call. If that helper does not handle this case yet, it still needs a look. Then a broken parse turns into a clear assertion failure.

The test should pin down three things. The quoted fields come back identical, including the inner quotes. The fields that follow a quoted one stay in their columns: IdType, ID, StartBit, Scale, Offset, Unit, Min and Max still match. The unrelated sections, graph display and Y_Max, filter, and send ID, still load, which shows that the quoting does not spill into later lines or sections.